The event plumbing across our UI controls runs on two helper types with unreadable names, dfj.Ffw for plain EventHandler lists and dXe.GXy<T> for typed ones, and fires handlers through a method called C24H. Anyone reading the tree view, the form, the header or the checkbox code cannot tell what these fields are or what raising them does. Rename these helpers so the purpose is obvious at every use site, including the tree view's TreeUpdated, TreeRefreshing, CommandExecuting and CommandFinished handlers. This is a readability change only: when and how handlers are raised must not change.

Right now Un5 keeps _TreeUpdated and _TreeRefreshing as HandlerList, an alias for dfj.Ffw. It keeps _CommandExecuting and _CommandFinished as dXe.GXy<CommandEventArgs>. Each is fired through C24H(this, e): from OnTreeUpdated, from uFIC, from the command-executing path inside the sfo() using block, and from lFNZ when a command finishes. That is where the finished event gets a fresh CommandEventArgs built from the sender. Other classes, such as the form's before-close and command-key handlers and the header's resize and paint listeners, use the same two types the same way, together with Add(handler, true). The names say nothing, and the dfj and dXe namespaces do not help either.

My plan is to have the non-generic list come from EventHelpers.WeakEvent and the generic one from WeakEvents.WeakEvent<T>. The raise method becomes Raise. In Un5 I repoint the HandlerList alias instead of rewriting each field. That leaves _TreeUpdated and _TreeRefreshing untouched, and only the two generic fields and their constructor calls need new type names. Changing the alias is less churn than replacing it with full names everywhere. The two types still have to stay apart, because one is non-generic and the other takes the args type.

Every caller has to move at the same time: using directives, field declarations, constructors and each C24H call site, in all the files that reference these types. Otherwise the build breaks. I should check that Add and the remove calls keep their signatures. The semantics must stay exactly as they are. The form's OnClosing reads the cancel flag from the shared args after raising, so handler order and shared-args behaviour have to hold. CommandFinished must still fire before the MultipleCommand handling in lFNZ. A test should register handlers on TreeUpdated and on CommandExecuting/CommandFinished, run a command, and check that each fires once, with the right sender and args, in the same order as before.